On Android, the custom map with the title overlay (the CustomMapTitle control) shows up as a plain Xamarin.Forms map, so none of its custom tile behaviour appears. The renderer should actually be used for that control and be built the way current Xamarin.Forms Android renderers expect.

CustomMapRendererTitle holds a MapView, a CustomTileProvider and a CustomMapTitle reference, and it reacts in OnElementPropertyChanged. Nothing in the file registers it with Xamarin.Forms, though, so the framework probably falls back to the stock map renderer and this class never runs. It also has only the implicit parameterless constructor. Newer Xamarin.Forms Android renderers expect a constructor that takes an Android Context and passes it to the base, and the parameterless base path is obsolete. I'll add an assembly-level ExportRenderer attribute that maps Places.Controls.CustomMapTitle to this renderer, with an Android.Content using and a Context constructor that forwards to base.

Registering by attribute matches how the sibling renderers (polygon, circle, time picker) are being registered, so I'll do the same rather than wire it up some other way. A device check should confirm that a CustomMapTitle page creates this renderer, and that the tile overlay appears once the element's properties change.